Opening a forum topic loads the wrong page. The topic view builds its web URL from the topic id and a topic type, but the forum's topic page is addressed by forum and topic. The topic view should load the thread that was actually chosen in its forum.

Right now the topic view reads TopicID and TopicType from the query string and turns each into an int with AsInt. It passes them to Forum.TopicPage as (topicid, topictype) and hands the result to the web browser. The URL needs the forum the topic belongs to, so a topic id in the first slot points at the wrong place. I will read Fields.ForumID in place of the type and call Forum.TopicPage(forumid, topicid). I am probably also changing that helper's parameters, so every other caller needs a look. The page that navigates here has to put ForumID in its query string, and I need to check that it does.

Missing or non-numeric values still go through AsInt, so the URL depends on whatever AsInt returns for them. That is the edge case to watch. A test should check that given ForumID and TopicID values produce the expected topic URL with the parameters in the right order. It should also cover the URL built when ForumID is absent.